The brand-resource database manager still passes its output arguments by `ref` when it asks the data service to create query parameters and to run selects. These are values the service fills in, not values the caller supplies, and these call sites should say so in the way they pass them. The same holds for similar managers and services that use the data service. The file also carries `using` directives it probably does not need. I want it to build cleanly again with identical query behaviour: the prefix match by code, the exact match by code, and null when nothing is found.

Today the code declares `IDataParameter[] parameters = null`, passes it by `ref` to `CreateDBParameters`, then writes into `parameters[0].Value`. The prefix lookup passes `ExDataTable AReturnDataTable = null` by `ref` to `Select` and reads `Vdata` only when `Select` returns more than zero. These arguments are pure outputs, so `out` is the right modifier. The data service's signatures probably already declare them that way, or are about to. I still need to check the declarations, because passing `ref` to an `out` parameter does not compile.

I switch only those output arguments to `out`. `aErrorMsg` stays `ref` because the caller supplies it and it can carry state in. `TransactSQLString(ref sqlStr)` also stays `ref`, since it rewrites an existing string. I leave the `= null` initialisers alone. They are redundant with `out` but harmless, and removing them would change more than needed. I also drop the `Entity.Param` and `Entity.PartTemplate` usings. I expect the compiler to show that nothing in the file depends on them, and if it does, the using goes back.

Any other `Select` or `CreateDBParameters` call in this file needs the same fix, including the one in the exact-match lookup. The sibling managers and services follow the same pattern with `GetSpecifyTableSchemaInfo` and `Select`, and need the same treatment.

A test should pin down the existing behaviour:
- A code of "AB" matches "AB" and "ABC".
- A null code matches every code.
- The exact lookup does not treat the code as a prefix.
- An empty result still yields null and not a read of `Vdata`.